Three waits on the remote BLE device misbehave. If the device stops connecting in the moment just before the connect loop starts waiting, the connect wait can hang forever, since its timeout is unlimited. CreateBond waits indefinitely while the device stays connected and never reaches Bonded, even though a bond timeout setting exists. RequestMTU always hands back the requested size, not the size the host actually reported. Connect should return promptly once the state changes. Bonding should give up after the configured timeout. RequestMTU should return the negotiated size when a reply arrives.

In the connect loop, connectionStateHandle is reset on each pass and then waited on with a timeout of -1. If the state moves away from Connecting after the loop condition is checked, the signal can be set and then wiped by the Reset, and the wait never returns. The fix is to recheck State right after the Reset and break out if it has already changed. Any transition that happens after that recheck sets the handle and wakes the wait. I keep the Reset-then-wait shape and just close the window.

CreateBond only leaves its loop when the device leaves Connected or bondState becomes Bonded. A bond that stalls, or a pairing prompt that nobody answers, keeps the task alive for as long as the link stays up. I bound the loop with a CancellationTokenSource built from RemoteSettings.CREATE_BOND_TIMEOUT and check IsCancellationRequested in the loop condition. I chose this over tracking elapsed time by hand because the timeout handling stays inside the using block. Each pass also resets bondStateHandle before its 500 ms wait, so a stale signal does not turn the loop into a busy spin. Once the timeout passes, the method returns BondedState, whatever that is at the time. The doc comment needs to say so.

RequestMTU throws away the result of WaitOne. I capture it, return MTU when the host replied, and fall back to the requested value only on timeout. This assumes the MTU property is set before mtuHandler is signalled, which is worth checking in the callback. Tests should cover three cases: connect returns when the state flips just before the wait; CreateBond returns non-Bonded after the timeout while still connected; and RequestMTU returns the host's size when a reply comes and the requested size when none does.